The host audio setup fills the sound component's clip dictionaries in a way that no longer matches what the dictionaries expect. Clips need to be stored with their names, and music clips need to be marked as looping so background tracks repeat. Separately, the host needs a ready-made set of effect objects for unloading one to five passengers at once, so those visuals can play.

Right now Clips builds an AudioClipDictionary by calling Add(name, clip) for each name. The dictionary needs to hold its entries in a serialized list, and probably with extra data per clip. Music has to loop and stingers and ordinary effects must not. So I'll give Clips an optional loop flag that defaults to false. I'll build a list of ExtendedAudioClip entries, each with Name, the Clip loaded through Ui.Art, and Loop, and write that list into the private "_clips" field with Placeholders.Set. That matches how the rest of the host wires serialized fields. Only the music call site passes true. The ordinary and stinger clips keep the default.

I also need a matching helper for unload effects. It creates an IntToGameObjectDictionary and sets its "_entries" to keys 1 through 5. Each entry is a placeholder object named name plus the count, placed under the given parent. A test should check three things: music entries loop and the other clip sets do not, every clip keeps its name, and the effects dictionary has exactly keys 1 to 5 with distinct child objects. It is still worth checking that the reflected field names match the real types.